Several rally and serve behaviours are either wrong or unchecked. The human should start each serve 2 m behind the baseline. A serve must not be triggered by an animation signal left over from earlier play. After the first touch, the partner should move to the zone its own touch uses. When the ball is in reach, the human's button should pick an overhead touch for a high ball and a dig for a low one, and only the trigger of that chosen action should hit the ball. A trigger no action armed must do nothing. These rules must hold so serves and touches stop firing at the wrong moment.

The serve and rally tests cover the human serving with "a", the serve changing sides after a point, the partner playing a second touch, and a repeated touch by the same player being ignored. None of them checks where the human stands before serving. None checks what happens to the `timeToAnimate` flag, which looks like the signal an animation uses to say "now hit the ball". The human's own touches during a rally are also untested. Those are the weak points in the rally logic, so that is where I add checks.

Serve position is cheap to check. In `OHumanoSacaComOBotaoA` I assert that `p.Humano.transform.position.x` is -11 to three places before pressing "a", which puts the human 2 m behind the baseline.

The stale-signal problem has two sides. A serve that is still waiting could consume a later `timeToAnimate` and hit the ball again. A leftover `true` from a rally touch could also fire the next serve too early. For the first, I let play run for a second after the serve, set `p.Humano.timeToAnimate` by hand, and run 0.05 s. If the flag is still set, nothing consumed it. For the second, right after `PontoPara(1)` I set the flag on team 1's `charServing`. The test still has to reach `CallService`, with `teamServing` equal to 1, and then `InPlay` within the same time limits as before. If the leftover flag fires the serve early, the state sequence breaks.

For partner movement, I wait until team 1 has one touch and then require `GameClass.zona` to become 1 within 2 s, before the existing wait for the second touch. That pins the partner to position 1 of the new flight, the zone its touch works from, instead of some other zone.

The human-touch test takes the most care. I serve, wait for `InPlay`, stop the ball, and fake a state where the partner touched first: `lastCharTouch` is 1 and team 0 has one touch. I put the ball 2.8 m above the human and press "s". I then expect `lastCharTouch` to be 0 and `touchs` to be 2. I repeat with the ball 1 m up for a dig, after one second of play, reading the human's position again because it may have moved. Small z offsets keep the ball in front of the player. Both heights must succeed, so the height really decides the action and its trigger really touches the ball.

The opposite case goes into the existing repeated-touch test, renamed so it also covers an unarmed trigger. Before anything else I call `p.Humano.PlayerTriggered(0)` with nothing armed, then run the same rally and assertions as now, so a stray trigger must change nothing. Other test files need matching guards. The replay test must show "hide replay" is not written before the button press. The active camera must keep a rotation set on it. `StartGame` must finish within a bounded time, because if it hangs the run would hang instead of failing. The game code behind each of these still needs checking, since some of the new assertions probably fail until it changes.